In the resource listing for trap making, GetRequiredText uses terse local names such as `g` and `gCraftable` for the selected recipe and its Craftable component. That makes the method harder to read. The locals should have descriptive names, and behaviour must not change.

GetRequiredText gets the selected recipe from trapHandler.GetSelectedRecipe(). If there is none, it returns "(not enough)". Otherwise it reads the Craftable component and its GetConsumesGear() array to build the string. The locals `g` and `gCraftable` say nothing about what they hold. I am renaming them to `selectedRecipe` and `craftable`, which match the method that fills them and the component type. I am doing the same cleanup in a few other scripts where single-letter locals like `r` and `i` stand for a child count, a random index or a saved flag value.

This is a rename only, so the null check, the early return string and the GetConsumesGear call stay exactly as they are. The renamed variables are locals, so no other code refers to them and nothing outside the method needs to change. Nothing new needs testing. Tests only need to confirm the same output: "(not enough)" with no selected recipe, and an unchanged constructed string when a recipe is selected.